Invoicing a contract installment ends up with the wrong customer, apparently as "consumidor final". The contract tests expect a cuota invoice to belong to the contract's client and not be flagged as final consumer. The function meant to return the default customer id returns the sale's own client whenever one is set. It should always return the configured final-consumer id, so callers can tell the two apart.

Right now GetClienteDefectoId checks Cliente.id first. If it is greater than zero it returns that id. Only when no client is set does it read the "ID CLIENTE CONSUMIDOR FINAL" parameter, and it falls back to 0 when that value is blank or not numeric. So the name says "default client", but the result depends on the current sale. Any caller that compares an entity against it to decide "is this the final consumer?" gets a match for every real client. That is probably why a contract cuota invoice comes out as vConsumidorFinal. I'll make the function always return the parameter value, keeping the blank/non-numeric-to-0 fallback, and note in a doc comment that it ignores the sale's client.

Callers that relied on the old fallback, meaning "current client, else default", now get the default id even when a client is set. I need to check each use of GetClienteDefectoId and pass Cliente.id explicitly where that was the intent. The contract test should pin down the key case. After billing a cuota, the single factura with entidad_id equal to the contract client has vConsumidorFinal false, while the line price stays 700 and the unpaid-installment flag clears.